The method that sets up the producer tree has a misspelled name, "Procudent" instead of "Producent". This makes it hard to find by search and reads as a typo. Also, `CzyJestKategoria` declares a local flag that is never used. Clean up both without changing any behaviour, so the code is easier to read and maintain.

The producer tree is initialised by a private method whose name transposes letters, InitializeProcudentTreeListExample. It is called from two places in this class. One is after the merge and pruning step inside the try block. The other is alongside InitializeTreeListExample, InitializeShopCategoryTreeListExample and InitializeTowaryRabatyTreeListExample. I rename the method to InitializeProducentTreeListExample and update both call sites together. The method is private, so nothing outside this class should depend on the name. The sibling methods already follow the InitializeXTreeListExample pattern, and the fixed name now matches them. I should still search the project for the old spelling in case something like a designer file or reflection refers to it by string, though that seems unlikely.

Separately, CzyJestKategoria declares czyusunacTenWezel and sets it to false. Going by its name, it was meant to track whether to remove this node. Before deleting it I check the rest of the method to confirm nothing reads or assigns it. Removing the declaration should then only silence a compiler warning. Neither edit changes runtime behaviour, so no new test is needed. A build, plus a quick check that the producer tree still fills as before, is enough.